The "Eliminar" button in the connections list window does nothing when clicked, so a saved database connection cannot be removed from the application. Clicking it should ask the user to confirm removing the selected connection. On "Yes" it should drop that connection from the config file and refresh the grid, so stale or mistaken connections can be cleaned up without hand-editing the configuration.

The toolbar button tsbEliminar is created and labelled "Eliminar" in the designer setup, but no Click handler is ever attached, so pressing it has no effect. The connection collection, bravonorDbConnections.Configuraciones, has had Add and Update that write to the file, and it is getting a Remove that opens the exe or web configuration, removes the entry by name, saves, and drops the item from its in-memory list. What is missing here is the UI wiring. I'll add a handler that acts only when dgvProviders.CurrentRow is non-null. It takes the bound bravonorConnectionStringSettings and asks a Yes/No question naming the connection. Only on Yes does it call Remove and then RefrescarDatos, so the grid shows the updated list. I hook it up in the same place the other toolbar events are attached.

An empty grid must not throw, and answering No must leave everything untouched. The test should select the "Sucursal" row, press the button, answer Yes, close the window, and then check that the saved config no longer contains "Sucursal".